When the Belegtyp update in task /s cannot save the fetched types for a Berater/Mandant pair, the stored hash is still overwritten with the new value. The next run then sees no change and never retries the fetch. The stored hash should stay unchanged whenever saving fails, so the types are fetched again later.

Right now the task calls iwws.getTOBelegTypen, hands the result to myComponent.SaveBelegtypen, and logs the return value rc. It then writes the new hash through fui.writeBelegtypHashValue regardless of what rc says. The update marker logic after that probably runs regardless too. A failed save therefore records the new hash as if the types were on disk. The next comparison matches, and the pair never gets repaired. The simplest fix is to return rc right after logging when it is false, so neither the hash nor the marker is touched. I prefer that to wrapping only the hash write in a condition, because the marker also only makes sense for types that were actually stored. I still need to check how callers treat a false rc, probably as a failed task step.

The test needs a save that fails reliably. I put a directory in place of 12345_2_belegtypen2.xml so no file can be written under that name. I seed the hash as "alt", run /s and expect it to succeed, remove the directory in a finally block, then assert the hash is still "alt".